Several service and battle tests set the game up differently from how it really runs, so they can pass while the real game misbehaves. The battle result windows sit under the load scene's UI root instead of the battle scene's own UI layer. The asset bundle manager is built by hand with a flag set in the test rather than configured as the load scene sets it up. The notification test assumes push registration fails and no device token exists. The tests should mirror the real layout, manager setup and push registration so they catch real regressions.

Today the battle result test lays out ResultManager and its windows (UIStageClear, UIReward) straight after the service manager. They therefore land under whatever UI root the kit currently holds, which is the load scene's root. The only thing pointing them at the battle scene is a manual layer assignment to "ui". That does not reproduce a later scene with its own root and registry beside the load scene's. So I call the kit's Scene() first, which starts a fresh UI root on the "ui" layer. In the other file I have Scene() set "ui" by name instead of copying the load root's layer, and have Load() wake the load root as well as the current one, since after Scene() they are no longer the same object.

The asset bundle test does ServiceKit.Add<AssetBundleManager> and then sets EnableLoadOnDemand = true by hand. That is a guess at how the scene configures the component. If the real setup differs, the test still passes. I could keep the hand-built object and copy more fields over, but that is only another guess. Instead, a helper in the kit builds the load scene as the player does and wakes just the AssetBundleManager, leaving the other objects unmade. Then the configuration comes from the same source the game uses. The download test in the other file gets the same treatment. One edge case: the helper must find exactly one object carrying the component, so it uses Single.

The notification test currently asserts an empty DeviceTokenForPushNotification and that SET_SYSTEM_INFO returns false and is never sent. Push registration now gives the device a token, so I replace all three assertions with one that the token is non-empty. The claim that the setting goes out with that token belongs in the options test in the other file, which turns the push switch off. I rewrite the Job 49 comment to match.

What the tests should pin down: the stamina reminders are still scheduled on pause and cancelled on resume and at start. The bundle manager reaches STATE_READY with the scene's own configuration. The result windows come up under the battle scene's root.